The form's delete and query calls to the web service's Execute no longer match the service's current signature, which takes the result DataSet by reference instead of as an output. The form must build again and keep deleting and querying as before.

This form calls StaticVariable.sIXVIDEXWebService.Execute in two places: once when deleting the selected grid row, and once when running a query that reads QueryReturnTable from osBase by QueryReturnTableName. Both calls pass the result set with out. Other code that uses the same service now passes the result DataSet with ref, so Execute probably declares that parameter ref now. The out calls in this form then no longer compile. The fix is simply to pass the argument with ref at both sites. Wrapping the service or adding an overload would be more than this needs.

A ref argument must be definitely assigned before the call. Both sites already create osBase with new DataSet() first, so that holds without further change. After the call, the code still indexes osBase.Tables on success, so nothing else here moves. Other forms that still call Execute with out probably need the same change, and that still needs a look. A test should confirm that deleting a row and running a query still return and display the service's tables.